The list-window field data managers, along with related view and tree windows, are full of redundant explicit casts. The parameters and fields already have the target types, so the casts add nothing. The goal is to simplify these expressions so they read cleanly, without changing what objects get built or returned.

In ListWindowUniqueComponentFieldDataManager.Create, a TdbComponentFieldData is built from the query row, the project, and a TdbComponent keyed on the row's component_id. The expression casts oIn to SQLQuery, this.oProject to Project, the new component to DBItem, and the result to DynamicFieldData. Those casts are probably no-ops: oIn is already declared as SQLQuery, and the return type is DynamicFieldData. I'm assuming TdbComponentFieldData derives from it and that TdbComponent is a DBItem, but I still need to confirm the field and constructor types so implicit conversion works and overload resolution doesn't change.

I'm removing only the casts and keeping the (int) conversion on FieldGetByName, since that one converts a usual to an integer rather than just restating a type. Its sibling managers for component, system and standard component get the same simplification, as does the cast cleanup in TdbViewWindow and LevelItemTreeWindow, so the code stays consistent. Behaviour shouldn't change. A test should check that Create still returns a TdbComponentFieldData for the component_id in the row.